The UI manager cannot do much that the windows now in the build need from it. The role and equipment windows always open on their default page or tab, whatever page the caller asks for. Hiding or refreshing the main screen's top-right buttons probably does nothing, because those buttons belong to the top-right window rather than being a window of their own. Other calls that windows expect are missing entirely: opening the rank window on a given ranking, the no-goods tip, the activity tabs, the help window, and cost confirmation with gold or coupons. All of these should work.

Today ShowPlayerUIByEMainUIType and ShowEquipmentUI just call Open. Their comments say the window classes (UIRoleMainCtrl, UIEquipment) are not in the build, so the requested page or tab is dropped. Those classes now exist, so I can set UIRoleMainCtrl.OpenUIOnShow and UIEquipment.openType before opening, the same way OpenRecharge sets UIRechargeSyetem.wantOpenUI. The name table also needs entries for UIRoleMain and UIRecActives, so that their ids resolve to UIRoleMainCtrl and UIRechargeActive.

The top-right buttons are the real bug. UpdateTopRightBtnList and UpdateBeginActiveObj both look up UI_ID_NAME.UITopRight_Btn with GetUIByID. The buttons are really the part "btn" of the UITopRight window, so that lookup probably finds nothing, and the calls quietly do nothing. I'll add a small helper that finds UITopRight through Find, casts it, and returns its btn, or null when the window has not been made. Both callers then work on the typed UITopRight_Btn. This lets me call UpdateBeginActiveObj directly instead of through SendMessage, so a renamed method becomes a compile error instead of a silent no-op. Both callers already skip null, so the "window not made" case stays harmless.

Most of the rest is new entry points that other windows expect. They follow the existing pattern: set a static or a field on the window or the manager, then call Open. This covers OpenRank, ShowGameActive, ShowNoGoodTip (which keeps the goods index and count on the manager for the tip to read), and ShowHelp, whose int overload looks up the text in DataManager's string table. RealOpen is just Open; UIXuanShang probably calls it once the bounty data arrives. CloseUIByID(int) casts to UI_ID_NAME for callers that hold a plain number. SetUIReOpenData stores one entry per closing window, so a later call for the same closeID replaces the earlier one. Whatever reads reOpenData when a window closes still needs a look. UpdateRoleBtnRotate keeps SendMessage with DontRequireReceiver to UIBottomLeft's HideRoleBtn, because I'm not sure that window exposes a typed member for it. The currency strip's window is not in this build, so SetDefaultCurrency and HideItemPirce only flip a flag.

The cost helpers need exact branches. TryGoodsTip_Coupon calls onOK at once when GameCurrency.Coupons is at least cost. Otherwise, if Gem is below cost, it shows the no-goods tip for the goods of currency 52. Otherwise it asks through AskCost. TryGoodsTip_Gold shows the tip for currency 51 when Gold is below cost, and otherwise always asks. AskCost skips the question when the online setting "CostTip_" plus key is above zero. Otherwise it formats the string of stringID with the cost and shows a TipCanel message box. onOK runs only for EBtnType.OK, and a ticked check stores 1 under that key. Cancel must never call onOK.

These rely on GameCurrency gaining Gold, Gem, Coupons and GetCurrencyGoodsIndex, which returns 0 for an unknown type. In that case the tip opens for index 0, and the tip has to handle that. ShowGameActive needs UIGameActive.wanShowUI, and OpenRank needs UIRank.openType. The removed remarks in the doc comments have to go, since they would no longer be true.

Tests should pin these down:
- OpenRank, ShowEquipmentUI and ShowPlayerUIByEMainUIType set their static before the window opens.
- The top-right helpers are no-ops when UITopRight is not made, and toggle the btn object when it is.
- Each branch of the two cost helpers behaves as described, including equality at the boundary for coupons.
- AskCost skips the question once the setting is stored, and does not call onOK on cancel.
- SetUIReOpenData overwrites an earlier entry for the same closing id.